The scalar data source edit handler base class, like several other places in the application layer, is full of casts that do nothing useful, such as going through object before casting to the handler's data source type. They make simple forwarding methods harder to read and suggest a type problem that does not exist. The code should be cleaned up with no change in behaviour.

In ScalarDataSourceDataEditHandler, each public method (GetDataAsync, GetTimeSeriesAsync, IsEditableAsync, GetTimeSeriesDataContainer) takes a ScalarDataSource. It forwards to the protected overload by casting first to object and then to TScalarDataSource. The detour through object is only needed when the compiler cannot relate the two types. TScalarDataSource is probably constrained to derive from ScalarDataSource, and I still need to confirm that on the class declaration. If it is, a direct cast from the base type compiles. It also behaves the same way: a data source of another type still throws InvalidCastException, as the existing comment promises, and null still passes through as null. The comment stays accurate. Other files in the same layer have the same kind of noise and get the same cleanup: a cast to EntityBase before reading Id, a cast of a string that is already a string, (double?)null in returns, and a cast of aqt.Instance to the interface it already implements.

I could switch to `as` or pattern matching with a custom exception. That would change the documented failure mode, and this cleanup should change nothing. A test should check that a matching data source reaches the protected overload and that a mismatched one still throws InvalidCastException.